The barcode scan handler for outbound shipping is hard to read and maintain. The parsed label is kept in a variable named as if it held SQL code. The same label is parsed a second time in the else branch for no reason. Datasets are named after web-service method numbers instead of what they hold. String values get redundant `.ToString()` calls. I want the handler cleaned up so its intent is obvious to the next person who edits it. The behaviour must stay the same for shipping-plan ("CH") and box ("CB") labels.

Right now the handler calls `CommonFunction.getLableInfo(TheReaderData)` and stores the result in `StrSQL_CODE`. It checks whether element 0 is "CH" for a shipping-plan label. If not, the else branch calls `getLableInfo` again on the same `TheReaderData` and overwrites the same variable before checking for "CB". Nothing in between changes `TheReaderData`, so the second call only repeats work already done. I'm assuming `getLableInfo` is a pure parse of its input with no side effects. That still needs a quick check, but nothing in this handler suggests otherwise.

The name `StrSQL_CODE` gives a wrong idea of what the array holds. It holds a label type code and a label value, so I'll call it `labelInfo`. The datasets `ds0070_01` and `ds0070_08` are named after web-service method numbers, which says nothing about their contents. From the context and comments, the result of `HT0070_011` tells whether the box is already used on another plan (the message shown is `MSG_HT0070_006`), so it becomes `dsBoxShipped`. The result of `HT0070_004` feeds the PRO_COUNT-versus-CURR_QTY comparison, so it becomes `dsPlanQty`. I'm leaving `dsStockInfo1` alone. Renaming everything at once makes the change harder to review.

The `.ToString()` calls on `labelInfo[1]` and on `txt_CB_ID.Text` are redundant. The array is a `string[]` and `Text` is already a string, so dropping them changes nothing. One small difference: on a null element, `.ToString()` would throw a NullReferenceException at the call site, while passing null would move any failure into the web-service call. A null element there is probably unreachable, since the code already indexes `[1]` without a length check. I won't add a guard, because that would change behaviour beyond a cleanup. I'm also leaving `.Trim()` on the other text boxes as it is, because that does change values.

I considered pulling the CH and CB branches into separate methods. I'm holding off on that. The branches return early from the handler and set several text boxes, so extracting them would mean restructuring the control flow. A pure rename-and-dedupe keeps the review trivial and carries almost no risk.

Edge cases stay as they are. A label that is neither CH nor CB still falls through the else branch, and the code after it is unchanged. The empty-plan check before a CB scan stays. Since `labelInfo` is now assigned once, I need to make sure no later code in the handler still refers to `StrSQL_CODE` or expects the reassignment. Any leftover references will fail to compile, which makes them easy to find. No other files need to change, because these are all local variables.

For testing, the behaviour to pin down is that scanning a CH label still loads the plan into `txt_Out_Plan_Id` and clears the dependent fields. A CB scan with no plan should still show the existing message. A CB scan of a box already on another plan should still show `MSG_HT0070_006`. A normal CB scan should still fill the quantity, register via `HT0070_002`, and update the plan status through `HT0070_005` when the counts match. Ideally a test also confirms `getLableInfo` is called once per scan, but that mostly checks the intent of the cleanup.